The monitor's routes for duplicate tax rules and for the Prosoft accounting export cannot run. The services they need are not registered with the application, so those routes fail to resolve. Register both so the routes answer properly, and so the Prosoft export reports a clean "sales not available" instead of crashing.

The program's service setup registers the MixFiscal HTTP client, the MixFiscal return-check singleton and the ProductReturnRecoveryWorker hosted service, then calls builder.Build(). Nothing registers IFiscalDeduplicationService or IProsoftAccountingExportService. The api/monitor routes for duplicate rules and the Prosoft export probably take these from DI, so as things stand those endpoints fail before any logic runs. I plan to add both as singletons next to the other registrations, with a short comment saying which monitor routes use them. Singleton lifetime matches the MixFiscal service. The Prosoft implementation holds no state, so sharing one instance is fine. I still need to check that FiscalDeduplicationService takes no scoped dependencies, because a singleton cannot depend on a scoped service.

The Prosoft implementation always throws InvalidOperationException, "Vendas nao disponiveis no Gestores configurado.", because no table the program reads holds sales. Its summary says the route turns that into a 503, and I should confirm the route really does. The MonitorTests fixture runs the built program, so a test should check that the dedup route resolves and that the export route returns 503 instead of a server error.